Two small bugs show up in the tree-node drawing and the job list. Redrawing product-group nodes leaks a font on every paint. This wastes GDI resources over a long session. Applications whose package status is only "in acceptance" or only "no match for search criteria" are not drawn in dark goldenrod. They should be shown in that colour whenever either flag is set.

The node draw handler builds a new Font on each call, sized by the DPI factor from e.Graphics.DpiX. It uses the font to measure and draw the node text and never releases it. A comment even admits the font is never disposed. Paint runs often, so these handles pile up. I'll dispose textFont at the end of the handler and update the comment. Caching one font isn't a good fit, because its size depends on the graphics DPI of each call. If anything between creation and disposal can throw, a using block would be sturdier, so I should check that.

For the line colour, HasFlag with the two flags combined is true only when both bits are set, as the existing comment says. So a single-flag status falls through to the next branch. I'll mask PackageStatus with both flags and compare the result to zero, which gives "either flag". A test should cover three statuses: InAcceptance alone, NoMatchForSearchCriteria alone, and both together. Each should pick DarkGoldenrod, while statuses without either flag keep their current colour.